Ordinary methods and constructors across the codebase are forced out of inlining. This includes the XMLHelper constructor and ReadXMLFile. Nothing explains the forcing, and it blocks the JIT from optimizing small helpers. Plain methods should compile and behave like normal code, and the clutter should go.

Right now XMLHelper's constructor and ReadXMLFile both carry MethodImpl(MethodImplOptions.NoInlining). The only reason the file imports System.Runtime.CompilerServices is to support those attributes. Neither method relies on stack-frame identity: ReadXMLFile logs with a hard-coded method-name string, "ReadConfigurableSettingsFile", and does not query the call stack. So the attribute only stops the JIT from inlining, and nothing seems to need that. The same pattern shows up on writer factories, renderers, calendar readers, event accessors and the attachment presenter. It looks like a blanket habit rather than a deliberate choice.

I'm removing the attribute and the now-unused using directive. I'm not replacing the forcing with a different inlining hint, because the goal is default JIT behaviour. The one edge case would be code that walks the stack to find caller names. Everything I've checked uses literal method-name strings, but anything doing stack inspection still needs a look. Behaviour shouldn't change. A test should confirm that ReadXMLFile still returns the parsed XDocument and still logs errors under the same method name.